In the chat list code, the local variable `resala` holds the other participant's user id for private chats (groupCode "6"). The name does not say what the value is, which makes the logic hard to follow. Rename it so its meaning is clear. Behaviour must not change.

In the groupCode "6" branch, `resala` starts as the entry's senderid. When the sender is the current user (IDCrrrent), it is replaced by a value taken from receiverid. The comment explains that receiverid holds both members joined by a comma, so removing the current id and the comma leaves the other member's id. A null receiverid makes Convert.ToInt64 return 0. The variable then becomes UserId on the DanhBaObject that is added to lstUser. In both cases it is the other user's id, so I'll call it `otherUserId`. It is only used inside this branch, so the rename touches just its declaration, the reassignment and the UserId initializer.

This is a pure rename. I am leaving the Replace-based parsing, the null-to-0 behaviour and the oddly spelled IDCrrrent alone, because changing any of them would alter behaviour or reach beyond this scope. A test would confirm that UserId is unchanged: senderid when someone else sent the message, 42 for current id 7 with receiverid "7,42", and 0 when receiverid is null.